This handler's local variable names are cryptic: `ev`, `cc`, `ui`, `ux`. A reader cannot tell what they hold without tracing every assignment, and that makes the payment and refund actions hard to review. Other handlers in the project are being cleaned up the same way.

I want each variable named for what it holds: the response envelope, the checked order, and the unified-order payment parameters. The JSON written to the client and the data log must stay exactly the same for every action. Clients depend on that output, so this must be a readability fix only.

The handler builds one `ErrMsg` at the top, under the name `ev`. The GET branch and the POST branch each fill in its `errCode`, `errMessage` and `result`. At the end the handler serializes it into the response and into the data log. Inside the cases the names are just as opaque. The order returned by `Runcxdd2` is called `cc`. The `Unifiedorder` that `GetPayUnifiedorderGiftCard` fills out is `ui`, and the one from `GetPayUnifiedorderCode` is `ux`. None of these names says what the object is. Having two different names for the same kind of object in sibling cases suggests, wrongly, that they differ.

For the envelope, the obvious choice is `result`, the name a sibling handler uses for its `ErrMsg`. It can't be used here. This method already has a bool `result` that takes the return value of `Runcxdd2` and is tested with `if (result)` before the envelope is filled. Reusing that name would either fail to compile or force me to rename the bool as well, which widens the change. So I'll call the envelope `ret`. It is short, it reads as "what we return", and it leaves the bool alone.

The checked order becomes `order`. Both payment-parameter objects become `unifiedorder`, which matches the type. That name also matches what the sibling handler calls its `Unifiedorder` in its own `setPayUnifiedorder` case. Using one name in two cases only works because each `case` here has its own braced block. The two declarations then live in separate scopes and do not collide. C# still rejects a nested local that shadows a local of the same name in an enclosing scope. Before settling on `order` and `unifiedorder`, I need to confirm that neither name is declared at method level or in the try block that holds the switch. The same check applies to `ret`. I also won't touch `errMsg`, `text`, `body` or `goumaitype`. They are already readable, or they are shared with other code paths I'm not working on.

The rename has to reach every use. That covers the `out` arguments passed to `Runcxdd2`, `GetPayUnifiedorderGiftCard` and `GetPayUnifiedorderCode`. It covers the assignments in both success and failure branches, including the refund case whose success text is a fixed message. It covers both catch blocks that set code 1000 and the "微信处理错误！" message. Last, it covers the two `SerializeObject` calls at the end. If I miss one, the build probably breaks rather than the code silently misbehaving. Still, a stray reference to an older variable in a nearby scope is worth checking for.

Behaviour should be identical. JSON property names come from `ErrMsg`'s members, not from local variable names. The out parameters bind by position. No control flow changes. The failure paths of the two unified-order cases still put the partially filled object into `result` rather than an empty string. That stays exactly as it is.

To pin this down, a test should call each action and compare the serialized response byte for byte with what the handler produces now. The actions are `chackBrand` with and without a `code`, the refund action, `setPayUnifiedorder`, and `setBMQPayUnifiedorder`. Each should cover success, failure, and a path that forces the exception branch. The "end" line in the data log should also match, because it serializes the same object.